The ShowRecord model class keeps its own hand-maintained list of every collection it owns, apart from the typed lookups. Neighbouring model classes have the same kind of hand-written listings. These copies can drift from the real collections, so the hand-written listing should go.

Today the override in this class yields five collection metadata entries in a fixed order: TextResources, ShowRecord.Rows, AbstractTable.ExtendedProperties, AbstractNonReferenceWidget.Metadata and ShowRecord.SourceRecord. Its comments say TextResources and SourceRecord appear only here, and no typed lookup returns them. So this method is the only path to them. The problem is that it duplicates knowledge that lives elsewhere. It also fixes an order that callers may quietly depend on. The same clean-up applies to Switch's type-keyed enumerable, a link's GetContainedCollectionsForType, PlaceholderArgument's GetMetadataCollectionMetadata and the TagDefinition text resources property.

I'm dropping the override rather than patching its contents, because patching keeps the duplication. The risk is that callers now get whatever the inherited GetAllCollectionsMetadata returns. I still need to check that it covers TextResources and SourceRecord. If it doesn't, those collections silently disappear from every walk over all collections. I also need to find any caller that relies on the old order. A test should enumerate all collections of a ShowRecord and assert that all five are still present. It should assert order only if some caller truly needs it.